The changeset enumerator's MoveNext stores the SDK return code in a local named just `t`, which says nothing about what it holds. It should be renamed to match the clearer naming being adopted across the client wrappers, so the code is easier to read, without changing behaviour.

Today MoveNext in the changeset enumerator declares an SDK.TPCMReturnCode called `t`. It calls PCM_GetFirstChangeset when m_oCurrent is null and PCM_GetNextChangeset otherwise, storing the result in `t`. It then calls Connection.HandleExceptions and compares `t` against pcmSuccess. The one-letter name hides that this is a return code. It also sits awkwardly next to tChange and the other t-prefixed structs. The change item enumerator has the same `t` and is getting the same fix, and I want the two enumerators to read alike.

I'll rename the local to `tRet` in its declaration, both assignments and the success test. That matches the t-prefix convention while saying what the value is. I'm not using `nResult`, the name the stream-type creation code uses, because the sibling enumerator settles on `tRet` and these two should match. Nothing else moves: the order of the SDK calls, HandleExceptions and the comparison all stay as they are. The rename is purely local, so no callers change. Existing enumeration tests should pass unchanged, and no new test is needed.